Transcribing an audio file gives wrong or garbage text when the file is stereo. The speech recognizer expects single-channel audio, but two-channel recordings are passed on as they are, both at normal rates and at low rates that get upsampled. Stereo files at any sample rate should give the same text as their mono version. The same code also leaves temporary WAV files behind whenever reading, writing or recognition fails. It does not release the recognizer or its model after use. Its microphone path reads the captured bytes while the recording callback may still be adding to them.

Today the file path opens the input with an AudioFileReader and writes a temporary WAV. If the rate is below SAMPLE_RATE it goes through a MediaFoundationResampler whose target format is SAMPLE_RATE with the source's own channel count. Otherwise it goes through CreateWaveFile16 untouched. That temp file is then reopened with a WaveFileReader and turned into a PCM stream with CreatePcmStream. SpeechToTextByAudioFile gets it along with the file's own sample rate. Nothing in this path ever reduces the channel count. A stereo file reaches the Vosk recognizer as interleaved two-channel samples, and the recognizer reads them as one mono stream at the given rate. That explains the nonsense transcripts.

The fix belongs at the point where the temp file is written, because both branches already exist there. In the upsampling branch I can ask the resampler for a format with one channel instead of copying audio.WaveFormat.Channels, so MediaFoundation does the mix-down in the same pass. In the other branch the rate must stay as it is, because the recognizer is later built with that file's rate. There I can pass audio.ToMono() to CreateWaveFile16 when the reader reports two channels, and the reader itself otherwise. ToMono works on the sample provider, which AudioFileReader already is, so nothing extra is needed. It only covers the two-channel case. Inputs with more channels above SAMPLE_RATE still need a look. The second half, reopening and CreatePcmStream, can stay as it is.

While I'm restructuring this I want the temp file from Path.GetTempFileName removed on every path. Right now File.Delete runs only after everything succeeds. I'll wrap the writing, reading and recognition in a try with the delete in a finally, and return the result from inside the try. In SpeechToTextByAudioFile the Model and VoskRecognizer are created and never disposed. Both hold native resources, so I'll declare them with using var. That syntax needs a C# 8 language level, which I should confirm the project allows. In the microphone method, the DataAvailable handler appends to bytesList from the capture thread. Meanwhile the main thread calls ToArray after Recognize returns and sets exit. Those can overlap, so I'll lock bytesList around the AddRange in the handler and around the copy. Then I'll pass the copied array into a MemoryStream.

On edge cases: a mono file has one channel and is written unchanged in the upper branch. In the lower branch, mono to mono through the resampler is just an upsample. A stereo file below SAMPLE_RATE is now both upsampled and mixed down. The reader constructor can still throw, and it sits inside the try. Since p is created before the try, the finally still deletes it in that case.

The tests should build stereo inputs from the existing goforward.wav so no new fixtures are needed. One copy is duplicated to stereo at its native rate. One is also resampled down to 8000 Hz so it takes the upsampling branch. The native-rate stereo file should give exactly "go forward ten meters", the same as the mono one. The 8 kHz version loses quality, so asserting that the text contains "forward" is a fairer check that the mix-down and upsampling worked without making the test brittle.